On the club map, typing new X or Y coordinates for the shown club makes the whole map rescale and shift, because the shown club's edited position stretches the area. The map should keep a steady frame taken from the country's clubs, so edits move only the club's marker.

Today the club view hands ClubMapView only the neighbours, meaning the country's clubs without the shown one. Area() then builds the bounds from those neighbours plus the current club.MapX and MapY, which reflect the edited inputs. An edit that takes the club beyond the neighbours' range therefore changes the bounds and the scale. It gets worse when the club sits at the edge of the country or when a typo sends the coordinate far out. I considered leaving the club out of Area() altogether. That would frame only the neighbours, though, and the club's stored spot could then fall outside the view. Instead I pass the full country list, including the club's own stored record, and compute the area from that list alone.

The neighbours list is still built and probably still used elsewhere, so I keep it. When no game is running the list is empty, and the area becomes a one-unit box at the club's position, or at the origin if there is no club. I still need to check whether the drawing code now paints the shown club twice, once from the list and once as the edited marker. A test should confirm that changing MapX or MapY leaves Area() unchanged.